After a relic is removed from the inventory through the relic menu's confirm dialog, the detail area can apparently still offer a promote button for a relic the player no longer owns. The detail view should stop offering promotion once that relic is gone.

The relic menu test equips the ring, opens the menu, confirms with BtnYes, and then checks two things. It checks that only the helm's inventoryId remains in GetAllRelicSlot, and that "Relic/Grid/00001" is absent from the screen. It never looks at the detail panel. The ring starts with no xp, so it is probably never in a state where BtnPromote would appear. A stale promote button for the removed relic would therefore slip through.

I'll give the ring xp = 60 right after equipping it, which is probably enough to make it promotable. That way the detail panel has a reason to show BtnPromote before the removal. After BtnYes I'll capture the screen once and assert that both the grid entry and "Relic/Detail/BtnPromote" are absent. Whatever clears or refreshes the detail view on removal still needs a look in the relic menu code.